The hold-payment flow calls the travel booking service's HoldConfirmation and Commit endpoints at a hard-coded host. Pointing a deployment at a different environment (sandbox, staging, production) means editing and rebuilding the code. The base address should come from per-deployment configuration, as other outbound calls in the API now do.

Right now, once the loop over the booking data finishes, this method calls HoldPayment twice with mainid. The first call goes to HoldConfirmation and the second to Commit, both as literal URLs on one fixed host. The reply from the second call is deserialized into holdpayconfirmresp. Because the host is baked in, the code can't be pointed at another environment without a rebuild. I'll read the base from the TravelBookingURL app setting and append the unchanged "api/TravelAPI/..." paths. The call order and the response handling stay as they are. This matches the pattern the other controllers are moving to. I'm keeping a separate key rather than reusing FlightTravelURL, because that one points at a different host.

With plain concatenation, the configured value needs a trailing slash, and the key has to be added to the config of every deployment. If the key is missing, AppSettings returns null and concatenation produces just the relative path, so the request probably fails rather than falling back to the old host. A test should check that a configured base yields the exact HoldConfirmation and Commit URLs in that order.